This class has several unclear local names and a typo. A pattern variable is called `name` even though the class also has a `Name` member. The loop variables are cryptically called `pth`, a temporary is called `temp`, and a region label reads "INotifyPropertyPanged". I'd like these cleaned up so the code reads clearly and is easier to maintain, with no change in behaviour.

In the method that works out the display name, the pattern-matched `CustomPropertyString` is bound to `name`, while the same expression also falls back to the `Name` member. The two names differ only by case, which invites misreading. The string pulled from `PropertyValue` is called `temp`, which says nothing about what it holds. I'll rename them to `nameProperty` and `value`. The logic stays exactly as it is: find the first item whose `Name` is "Name", treat a null or non-string value as empty, and return `Name` when it is empty.

The same vague `pth` appears in two places where the code walks a snapshot of `propertyChangedInvocationList`: `CustomPropertyItemCollectionPropertyChanged` and `OnPropertyChanged`. Renaming it to `handler` makes clear these are event handlers. The `.ToArray()` snapshot stays, so handlers that unsubscribe while being invoked still behave the same. The region label typo only affects how the editor folds the code and has no effect on compilation.

All of these identifiers are local, and the region text is not referenced anywhere, so nothing outside this file needs to change. I don't expect to need a new test. Any existing tests should still confirm two things: the display name falls back to `Name` when the "Name" property is empty, and both forwarding paths still raise PropertyChanged to every subscriber.